The door's `opened` and `closed` flags in namespace SylaVo often never become true, or become true at the wrong moment. The door should count as opened or closed once its local Y rotation comes within a degree of the target's Y angle.

Each frame the door slerps `transform.localRotation` toward the quaternion `target`. It then checks whether `Mathf.Abs(transform.localRotation.eulerAngles.y - target.y)` is below 1. The trouble is that `target.y` is the raw y component of a quaternion, a value between -1 and 1. It is not an angle in degrees. So the check compares degrees with a quaternion component. It only passes when the door's Euler Y happens to sit near zero, and because `opened`/`closed` would then never flip, the surrounding state probably never moves on. The fix is to compare against `target.eulerAngles.y` instead, so that both sides are in degrees. The open branch and the close branch have the same mistake and need the same correction.

One edge case still needs a look. Euler angles wrap at 360, so a target near 0 and a current angle near 359 would not register as close. A test should rotate toward an open target and a closed target and confirm that each flag turns true once the door is within 1 degree. If wrapped targets matter for this door, the test should also cover one.